Gameplay's code has some misleading names that make it harder to read. The threshold for the QuickGun achievement is called a "misses" count, but it counts destroyed goals. A comment even has to warn readers of this. The pool of levels used to build reusable levels has an unclear name. There is also an unused level count and an unused scheduler handle. I want these tidied so that the names say what the values mean and dead locals are gone. Gameplay must behave exactly as it does now: same thresholds, same timing, same level assembly.

The QuickGun check records destroyedGoalsCount when a goal is hit. It then schedules a callback FAST_COMPLETE_SECONDS later, which reports the achievement if destroyedGoalsCount has grown by at least FAST_COMPLETE_MISSES_COUNT. The constant's name says misses, but the comparison uses destroyed goals. That is why the comment carries an extra sentence saying the count is of goals, not misses. The scheduled result is stored in fastWatch, and that variable is never read.

The fix for the constant is to rename it to say goals. The explanatory sentence then becomes redundant, and the rest of the comment still reads correctly. The value of 5 stays, and so does the >= comparison. The constant is protected, so a subclass could refer to it. I need to search the project for FAST_COMPLETE_MISSES_COUNT and update any such use. Otherwise the build breaks.

For fastWatch, I could keep the returned disposable and cancel it on teardown. That would be a behaviour change, though, so I'll just drop the variable and keep the call as is.

In level selection, levelThere is the set of levels flagged Reusable, falling back to all levels when none are flagged. Renaming it to candidateLevels says what it is. The segment-picking loop keeps its filter: only levels with at least segments.Length segments, taking segment i at random. levelRecordsCount is computed with Count() and never used, so removing it only saves an enumeration. The same naming clean-up fits the dictionary of colour zones in the painting code, which I'll rename alongside.

A test should pin down that nothing changes. QuickGun should be reported when five goals fall within the window after a hit, and not when there are four. Generated levels above the reusable threshold should still draw only from Reusable levels when any exist. They should draw from all levels when none do.